When a PSS file fails to load, its HeaderInfo is null, and then calling ToString on it or sorting a list that contains it throws a NullReferenceException. A broken file should show its Error text instead. When sorted, it should go to the front rather than crash the whole list display or sort.

ToString on Data_PSSFile reads HeaderInfo.StartTime and EndTime straight away. CompareTo also reads HeaderInfo.StartTime on both itself and the other file. The existing load-failure test shows that a file built from a bad stream ends up with a null HeaderInfo, an Error message and no passages. Any list binding or sort over such a file therefore throws. ToString gets an early return of Error when HeaderInfo is null, which suits a display, since the user sees why the file is broken. I could have thrown a clearer exception or filtered these files out elsewhere, but that would only move the crash, and keeping the broken file visible is more useful.

In CompareTo, a headerless file sorts before any file with a header, and two headerless files compare as 0. The existing quirks stay as they are: equal start times still return 1, and a non-file object still compares as equal. I also update both doc comments. The tests should check that ToString equals Error for a failed load, and that sorting a list with one good file and one empty-stream file puts the empty-stream file first.